Scene and prefab setup keep their own copies of the same helpers: two box-mesh builders and a private recursive layer setter. Consolidate them so each job has one implementation. The scene's boxes and ship layering must behave as before, and future fixes should only need to land once.

GamePrefabs has a private BoxMesh(size, center) and a private SetLayerAll that walks the children and sets each one's layer. GameScene has its own BoxMesh(size), which builds eight shared corner vertices and then recalculates normals and bounds. It uses that for the base glow, the builder focal point and the shell boxes. I'll make the GamePrefabs version internal and delete the GameScene copy. Its callers will pass Vector3.zero as the center, which keeps the geometry centred where it was. The GamePrefabs builder assembles its vertices through a list, so it probably doesn't share corners. Shading on those translucent boxes may change a little, and I still need to check its face winding against the old triangle order.

For the ship, I'll replace SetLayerAll with go.SetLayer(layer, true). I need to confirm that extension exists and recurses the way SetLayerAll did. Tests should check three things: the box bounds match the requested size around the origin, every object in a built ship's hierarchy ends up on the requested layer, and the scene still builds.